On the name entry screen, if I tap one kana key and then quickly tap a different key before the multi-tap pending character settles, the first character is lost. The new character replaces it instead of following it. Tapping a different key should commit the pending character and place the new one after it, as phone-style kana input does.

In the name-input handling, pressing a button tests whether the new code can be added. When the name would overflow, the branch using name_input_btn_tbl, name_input_mode, name_input_cnt and len sets bbb = 1. Otherwise nothing moves app.name_input_idx. So when a different key is tapped while a character is still pending, the index probably still points at the pending slot, and the new kana overwrites it. The existing field test hides this because it waits 30 frames after the ゆ taps, which probably lets the pending character commit by timeout before the next key.

My fix is to add an else beside the bbb = 1 case that sets app.name_input_idx = len. That treats the pending code as committed and puts the new one at the end. I keep it inside the existing "different button" path so that repeated taps on the same key still cycle, and I leave the full-name (bbb) path as it is. I also need to check that len already counts the pending character at that point. For the test, I cut the wait after the third tap on the や key to 5 frames, so the あ tap lands while ゆ is still pending. The resulting name should be the same as with the long wait, which pins down that ゆ is kept.